In GetNextLockedThemePrize, the shuffled index array over m_themeOffers is named lessonIndices, which wrongly suggests it indexes lessons. The name should say what it actually indexes, so readers are not misled. Behaviour must stay exactly the same.

GetNextLockedThemePrize allocates an int array sized to m_themeOffers.Count and fills it through Utils.RandomIndices. It then walks that array and uses each entry to pick a ThemeOffer from m_themeOffers, skipping null offers and free-purchase ones. The array is only ever used to index theme offers, but it is called lessonIndices. That name is probably left over from similar logic written for lessons, and it makes the loop harder to read.

The fix is a pure rename to themeOfferIndices at the declaration, the RandomIndices call, the loop bound and the element lookup. I keep the local variable rather than inlining anything, so the randomisation and iteration order stay exactly as they are. Nothing outside this method refers to a local, so no other code has to change. Since behaviour does not change, there is no new test to write. Existing coverage of the method, if there is any, should still pass as it does now.